The quiz round test only checks that the remaining questions can be answered until the question display closes. It never checks which questions were shown or in what order. A regression that shows questions wrongly, out of order or repeated would still pass. The test should pin the question sequence of the round.

Right now the test finds the first displayed question in data.allRoundData[0].questions by matching QuizScenes.Question.text. It checks the answer buttons and answers correctly, then loops Answer(false) while QuizScenes.QuestionDisplay is active. Only the score and the RoundEnd state are checked afterwards. Nothing ties the questions shown after the first to the round data. The first question is looked up with Single, so its position in the list is not fixed either.

I'll record each question text as it is displayed. That is the first one, then the current text before each wrong answer inside the loop. After the loop I assert that the recorded list equals the last asked.Count question texts from the round data, taken with TakeLast. That matches the test's own Single lookup: it allows the round to start partway through the list, as long as it then runs in order to the end without skipping or repeating. This needs System.Collections.Generic for List. The existing score and round-end assertions stay as they are.